The level pack parser hard-codes the current format version number and the bit width of tile/bridge list counts as bare literals. They can drift from the writer's values. The reader should stay in step with the writer, so that a format bump or a count-width change cannot silently break decoding.

The binary level parser sends version 1 packs to ParseLevelBinary_V1. For any other version, it throws "Parser version not supported" unless packVersion equals the literal 2. The list reader that serves both blocks and bridges reads its count with reader.Read(8). The comment above that read already says eight bits matches TileCountBits in the writer, which caps a list at 255 points. So the coupling is real but only documented. If someone changes the writer's width or bumps the version, the parser keeps the old numbers and decodes garbage or rejects valid packs.

I'll compare against ParserVersion and read TileCountBits bits. This assumes both names are reachable from the parser as shared definitions. Sharing them with the writer is better than adding more comments. Still needing a check is whether ParserVersion really holds 2 today, so behaviour stays identical. A round-trip test should write a pack, parse it back, and cover a list at the 255 maximum plus an unsupported version throwing.